When a drag-and-drop move in the sizing tool fails at the paste step, the dragged object has already been removed from the project, so it disappears. A failed move should instead leave the object back under its original parent with its original identifiers.

Right now, when isMove is true, the method calls RemoveDraggedObject on the source first and then tries to add the copy. If idChanges comes back null, it returns Guid.Empty. The source is already gone at that point, and the method's own comment admits it does not put it back, so the user loses data. My fix is to look up the dragged object by its ObjectIdentifier before removing it and remember its ParentObject as a ProjectObject. On the null-idChanges path I deserialize the serialized information again and call objectService.AddObjectTree under the original parent's Identifier. The deserialized tree carries the original identifiers, which is what I want for a restore. I prefer this to adding before removing, because that would probably clash with identifiers that still exist and would change the ordering the rest of the method depends on.

There are a few edge cases. If the object can't be found, or its parent isn't a ProjectObject, then originalParent stays null and I skip the restore. The same happens if DeserializeObject returns null. Whether the object comes back at the same sibling position is unclear; I probably only restore the parent link. A test should force a failed add during a move and check that the object exists again under its old parent with the same identifier. It should also check that a failed copy, where isMove is false, adds nothing.